Several scripts wrap values in casts they do not need. Examples are the `(GameObject)` around `GameObject.Instantiate(target)` in `PutObjectIntoWorld` and `as GameObject` on `Instantiate` elsewhere. These add noise and raise analyzer warnings. The wanted result is cleaner code that behaves exactly the same.

In `PutObjectIntoWorld`, both the play path (when `Instantiate` is set and `targetInstance` is null) and the `RunPlay` context-menu method cast the result of `GameObject.Instantiate(target)` to `GameObject`. `target` is probably declared as a `GameObject`, and the generic `Instantiate<T>` overload returns the same type it receives. If so, the cast is redundant. I'll drop it in both places and leave the reuse logic alone. A copy is still made only once, and `targetInstance = target` still applies when instantiation is off. I should confirm the field type first, because if `target` were a plain `Object` the cast would be required.

The same cleanup applies in other scripts. `as GameObject` and `(GameObject)` on `Instantiate` go away. One float cast goes from a division where one operand is already a float. One `(Vector2)` cast goes from an argument to `Vector2.Distance`. That last case needs care. Without the explicit cast, `Input.mousePosition` probably converts implicitly to `Vector2`, and the distance check against 200 should stay the same. I still need to confirm that overload resolution doesn't pick `Vector3.Distance` instead. No new tests are needed. Compiling and spot-checking that instantiated objects and the swipe threshold behave as before is enough.